The cascading custom-field filters in the news search module do not reliably react when a parent field changes. The search form builds its inputs from one list of custom fields, but the change handler looks up a sender's child fields in a different list. When those lists disagree, children are not found, so they are neither refilled nor reset, emptied, disabled and hidden as they should be. The handler should find a parent's children in the same set of fields that the form was rendered from, so dependent filters stay consistent with the parent selection.

When a parent field posts back, the handler in this file works out which fields depend on it by filtering `customFields` on `ParentCustomFieldID == senderCustomFieldID`. It does this in three places. It first takes the first child to decide whether to query multi-elements at all. It later collects every child to reset, empty, disable and hide when the lookup returns no elements. It also collects every child in the branch that resets remembered values for check box lists and list boxes. Meanwhile the advanced-search setup assigns `allCFs` from `CustomFieldsDB.GetCustomFields(currentPageNumber)` and renders every input from that list, and the check box list builder is moving from `allCustomFields` to `allCFs` too.

The problem is that the handler's list is probably not the one that gets populated on this path. If `customFields` is empty or stale, `childCFInfo` comes back null and the element query is skipped. `childCFAll` is also empty, so the children keep their old values and visibility. I could try to keep `customFields` in sync with `allCFs`, but holding two copies of the same data is exactly what causes this drift. Pointing all three lookups at `allCFs`, the list the controls were built from, is simpler and removes the mismatch. The other builders use the same shared name, so the whole partial class reads from one source.

One edge case needs checking. `allCFs` has to be assigned before the change handler runs on a postback. Since the dynamic controls are rebuilt each request, setup probably runs early, but I still need to confirm the order. The "first child only" check stays as it is. Elements can still belong to several child fields, and the reset loops still cover every child. While I am here, I can drop the imports this file no longer uses, such as the exceptions, providers, library utilities and event log namespaces. Any remaining declaration or assignment of `customFields` in the class needs a look, in case it becomes dead.

A test should select a value in a parent whose children have matching elements and check that those children get refilled. It should then pick a value with no elements and check that every child, including check box lists, ends up cleared, disabled and hidden, with its validation span hidden as well.